The weapon toggle setup keeps a redundant local copy of each weapon just so the toggle listener can use it, which adds noise to the loop. I want the listener to use the loop's weapon directly, while each toggle still selects its own weapon when switched on.

For each agency weapon, the loop creates a toggle, sets its initial state, and adds an onValueChanged listener that calls SetSelectedWeapon only when the toggle is switched on. Before adding that listener, it copies agencyWeapon into weaponCurrent. That copy is the old guard against every closure sharing one loop variable and ending up with the last weapon. If agencyWeapon is the variable of a foreach loop, which is probably the case here, C# already gives each iteration its own variable. In that case the copy does nothing, and the lambda can capture agencyWeapon directly. I need to confirm this before dropping the copy: if agencyWeapon were declared outside the loop, or updated inside a for loop, the copy would still be needed.

The existing comment still holds, since each listener captures the weapon for its own iteration. Nothing else in the loop changes: the initial toggle state, the group assignment and the RegisterToggle call stay as they are. A test should build the view with several weapons and switch each toggle on in turn. It should check that SetSelectedWeapon gets that toggle's weapon, not the last one. It should also check that switching a toggle off selects nothing.